The forge-count code in UIBlacksmith casts values that are already integers to int, in the spot that fills the input field and in the spot that caps the entered count. These casts add noise and suggest a conversion is happening when none is. The code should read plainly, and the forge-count behaviour should not change.

In UIBlacksmith, numNeedEq is declared as an int, read from SQLequipment[NeedeqID].num. The code that sets input.text writes ((int)(numNeedEq / 3)), and both places that compute num write (int)numNeedEq / 3. Since both operands are already int, C# does integer division in every case. The casts do nothing. The comment above even says integer division gives the most that can be forged, for example 10 pieces / 3 = 3 and 2 pieces gives 0. The casts make a reader think a float or long might be involved. I am dropping them rather than reworking the calculation into a shared helper, because this is a tidy-up and nothing more.

Results stay identical, including for stock under 3, which gives 0. The beginner-guide override that forces the count to 1 is unaffected, and so is the cap check that follows. A simple test can confirm that 10 pieces shows 3 and 2 pieces shows 0. The type of SQLequipment's num field is probably worth a glance to make sure it really is int and not implicitly narrowed.